The entity files in ralmeVio.Data.Entities import namespaces that don't exist or aren't used, so the project won't build or carries dead references. In this file, the ListInventoryStats aliases point to a Core.Models namespace. Clean these imports so the project builds against the entity types that actually exist.

This file imports ralmeVio.Data.Models and aliases ListInventoryStatsDesign and ListInventoryStatsModel to ralmeVio.Data.Core.Models. The file itself sits in ralmeVio.Data.Entities, and the two types are probably defined in that namespace too. The aliases then point at a namespace that likely doesn't hold them, and the Data.Models import adds nothing. The same kind of stale using shows up across many sibling entity files, such as Data.Helpers, DataCore.Query and Log.LogTypes. I plan to drop the Data.Models import and repoint both aliases at ralmeVio.Data.Entities.

Retargeting the aliases is better than deleting them. Inside the same namespace they are redundant, and keeping them avoids no ambiguity: the CustomDataSource alias names a different type, and a type declared in ralmeVio.Data.Entities already takes precedence over a same-named type brought in by the DataCore using. The removals in the other files follow the same pattern. The real check is a clean compile, with each ListInventoryStats reference resolving to the Entities types.